Several logic test classes each set up the same mocked workbook cache inline. Each one builds a Moq IWorkbookCache that returns a RenderedWorkbookContainer for a type and id, then assigns it to db.WorkbookCache. The copies differ only in type, id, workbook ID and workbook. This duplication makes the tests noisy and harder to change together. One shared way to serve a workbook from the cache in tests is wanted.

Right now each test that needs a rendered workbook does three things inline. It creates a Mock<IWorkbookCache>, sets up GetOrAddWorkbook(type, id) to return a RenderedWorkbookContainer with the given workbook ID, 0, a WorkbookCacheKey(type, id), company 2, user 4 and the workbook, and then sets db.WorkbookCache. The only values that change are the type, the id, the workbook ID and the workbook itself. Those four should become parameters, while company 2 and user 4 stay fixed and get documented in a comment.

RouteJobTests already holds the shared Editor helper that the other tests call, so I'll add an internal static CacheWorkbook(db, type, id, workbookID, workbook) there. That avoids creating a separate fixture class. The Moq and RenveFen.Framework.Cache usings move into that file. The callers then drop those usings and replace their inline setup with one call each, passing ("TP", 5, 7), ("TP", 10, 1) and so on. Behaviour must stay the same, so the existing GetWorkbook, DeleteTrialBalance and GetMergedReportDuplicateCheck tests should pass unchanged. Any other test that still mocks the cache by hand probably deserves a look later.